The status enumerations that the UI status models read (trouble state, error code, and the related alarm, fire, extinguishing, bypass and access-point states) now use the same member names as the device protocol. The RS-485 device status model still refers to the old names, so it no longer builds. It needs to use the current names and keep its exact behaviour: the same icon for each trouble state, the same Russian hint text, and the same error-code suffix.

This model chooses an icon from `Status.TroubleState`. A healthy device gets the norm icon, a device that has lost its connection gets the disconnected icon, and every other value falls to the fault icon. The hint returns the configuration-error text first when `ErrorStatus` is set. Otherwise it appends "Предупреждение", "Неисправность" or "Нет связи" for the warning, fault and lost-connection values. `GetInfo` adds the error code in parentheses unless the code is the "no error" value. The enum members these checks use were renamed, so I am mapping each old name to the member with the same meaning. `Fine` becomes `NORM`, `Warning` becomes `WARNING`, `Fault` becomes `TROUBLE`, `ConnectionLost` becomes `LOSTCONNECTION`, and `ERRORCODE.NONE` becomes `CODE_NOT_USED`. I am not adding compatibility aliases to the enums, because the sibling area, link and address-wire models already switch to the new names directly.

The mapping has to follow meaning, not spelling. `Fault` turning into `TROUBLE` is the one that is easy to get wrong. Control flow stays as it is. The `default` branch still gives the fault icon to any value that is not norm or lost connection. As the existing comment says, trouble values outside the three listed still add nothing to the hint. A test should check every trouble state against its image and hint text. It should also check that `CODE_NOT_USED` gives an empty info string while any other code gives the parenthesised text. Other files that still use the old names need a look too.